When there are unsaved media changes and the user starts a new medium, choosing Cancel in the "save changes?" prompt should abort. Today it still continues to the name dialog and discards the modified state, so the user can lose work they meant to keep.

Right now the handler clears bMedijIzmenjen before it shows the Yes/No/Cancel message box. Then only Yes calls SacuvajMedij, and every answer, Cancel included, goes on to the name dialog. Cancel therefore acts like No. Worse, if the user backs out later, the flag is already false, so the unsaved edits are no longer tracked. The cause is simply the order: the flag is reset before the answer is known.

I'll read the result first and return immediately on Cancel, leaving bMedijIzmenjen true. Only after that do I clear the flag, and then I save on Yes. No still clears the flag and continues, as it does today. The other DisplayStudio2011 handler has the same pattern and gets the same fix. A test should check three things: Cancel leaves the flag set and opens no name dialog, No continues without saving, and Yes saves and then continues.